In the screw-spawning loop of WrenchSpin, the local names are hard to follow. The spawned bullet is called `new_bul`, which breaks the C# naming style used elsewhere and says nothing about what the object is. The horizontal offset is called `pos`, even though it is only the X component of the spawn point. I want these names to say what the values are, so the attack's spawn logic is easier to read and maintain. Behaviour must not change at all.

Inside the branch that first calls GetTarget, the loop runs three times. Each pass creates a MoveAhead bullet through BattleDR.NewBullet, sets ZIndex to 4096, scales it by .8, and gives it a random rotation. It then picks a horizontal offset. The first screw can land anywhere within the board width divided by 2.1 on either side. Later screws are limited to the positive half or the negative half, depending on whether wrench.GlobalPosition compares less than nut.GlobalPosition. Each screw is placed at GlobalPosition plus that offset, 100 units up and 15 more per index. Its speed is jittered between .9 and 1.1, and it is added to screws.

The only problem is the names. `new_bul` is snake_case and generic. `pos` reads like a full position but holds a single float used as the X coordinate. I'm renaming them to `screw` and `spawnX`, matching the existing `screws` list and the comment about screws spawning higher. I considered pulling the repeated `BattleDR.current.activeBoard.boardSize.X / 2.1f` into a local. I'm leaving that out so this stays a pure rename that is easy to check against the current logic. Both variables are declared inside the loop body, so no other code can depend on them, and nothing outside this block needs to change.

A test only needs to confirm that nothing changes. The same three screws should appear, with the same ZIndex, scale, rotation range, X ranges per index and branch, the -100 - 15*i vertical offset, and the speed jitter. They should also end up in screws in the same order.